The depth charge power leaves the knight in a broken state in some cases. If the power is canceled while the knight is underground, the knight can stay invincible and without working colliders. If the power ends before digging has started, the attack sphere radius can be reset to a stale or zero value. A second jump-out collider hit after the knight has already surfaced can also push it back and trigger the jump-out again. Ending or canceling the power should always return the knight to its normal combat state, and the jump-out should happen only once.

Right now the update check jumps out whenever m_DepthChargeCollider exists and IsColliding is true. The comment says disabling and clearing the collider makes this fire once, but I don't want to rely on that alone. I'll also gate the check on !m_HasJumpedOut, so a leftover collision can't shove the caster back by m_JumpOutBack and call JumpOut a second time. When digging starts, m_InitialAttackRange is taken from m_CanAttackSphere.radius and the radius is forced to 1.5. The cleanup path, however, writes m_InitialAttackRange back whenever m_CanAttackSphere is not null. If the power ends before that capture happens, the sphere gets the field's default value, probably 0, which breaks attacking.

My fix is a flag, m_HasSavedAttackRange. It is set right after the radius is captured, it is checked before the restore, and it is cleared after the restore. That way the restore happens only when there is a real saved value, and it happens once even if cleanup runs twice. I could use a sentinel value in m_InitialAttackRange instead, but a bool makes the intent clearer.

In the canceled branch, the code resets VisualTransform.localPosition and nothing else. The non-canceled path presumably goes through JumpOut, which restores invincibility and colliders. A cancel never reaches that path, so the knight can remain invincible and passive. I'll set IsInvincible to false and call EnableKnightColliders(true) there as well. StopSlowAndInvincibility already runs first, but I'm not sure it covers the caster's own IsInvincible flag, so I'll set it explicitly.

Tests should cover three things. First, canceling mid-dig leaves the knight vulnerable and collidable. Second, ending before digging leaves the attack radius unchanged. Third, repeated collider hits cause exactly one jump-out and one pushback.